Two one-shot scene interactions can be repeated, and they shouldn't be. A give-item operation that has already fired (for example, cutting the rope with a start delay) hands out its item again if the player taps it a second time, so the bag ends up holding duplicates. A non-rewindable move that needs and consumes an item takes that item again on every later click, even though the object has already moved and stays where it is. Once such an operation is done, further taps should change nothing: no extra items in the bag, and no held item used up for nothing.

Today GetOrSetItem.OnPointerClick goes straight to the bag window and does its get/set work on every tap, whether or not the operation has already run. With m_DelayStart, the mission's Pre method runs and the state is saved at once, while the images change later. During that delay, and after it, nothing stops a second tap from granting m_GetItemName again. MoveItem has a similar gap. When the selected item matches m_NeedItemName and m_ItemDestroy is set, it calls bag.UseItem no matter whether the move can still happen. For a one-shot move (m_CanRewind false) that has already reached its target, the item is used up and nothing visible changes.

The cause in both cases is that m_Value, which already marks a completed operation, isn't consulted at the point where the item side effects happen. For GetOrSetItem I'll return early when m_Value == 1, before touching the bag at all. I could instead check this inside the give/take branches, but the early return covers both directions and any future branch in one place. For MoveItem I only gate the UseItem call: m_ItemDestroy && (m_CanRewind || m_Value == 0). A rewindable move toggles back and forth, so it legitimately consumes an item each time. A non-rewindable one only should while m_Value is still 0. I'm leaving the rest of the click path alone so the selection check still behaves as before.

The edge case I care about is the delayed GetOrSetItem. m_Value has to be 1 before the delay ends, or the guard is useless during the wait. The Saved("CutM2Rope") assertion right after the tap suggests the state is set immediately, but that's worth confirming in OperationBase.

For tests, the scene test taps the delayed cut twice. It gives it m_GetItemName "M2Key" and asserts exactly one M2Key BagItem exists, and the image timing checks stay as they are. The MoveItem test turns on m_ItemDestroy for the non-rewindable op. It checks that the first held click moves the object and consumes M1Rag. A second held click must leave the position at V(100, 0) and the M1Rag still in the bag.